The planet modifier code generator fills in the modifier's type ID through a placeholder named after part modifiers. This is confusing, and it invites mismatches with the part modifier generator. The generated planet modifier source should use a planet-specific ID placeholder consistently, and the output should stay the same.

The template for a generated planet modifier puts the type ID into the PlanetModifierTypeId attribute with a "#PartModifierId#" token. The generator then swaps that token for the id in a chain of Replace calls, along with "#PlanetModifierName#" and "#Namespace#". The output works, but the token name was probably carried over from the part modifier generator. Anyone editing either template could rename one side and break the substitution without noticing. I am renaming the token to "#PlanetModifierId#" in the template and in the Replace call together. I am not adding an alias that handles both names, because that would keep the confusion alive.

The order of the replacements stays as it is. The comment says the sanitized name contains no '#', so a later Replace cannot match text put in by an earlier one, and that still holds. A test should generate a modifier and check two things: the attribute carries the exact id, and no '#' token is left in the output. Any other template or docs that use the old token for planet modifiers still need a look.